When a shape's dash offset changes, its border keeps being drawn with the old dash pattern. The change only shows up once width, colour or dash width also changes. The border should redraw with the new dash offset right away, so dashed outlines follow their data.

ShapeData_PropertyChanged sets the cached borderPen to null when the property name is "LineWidth", "BorderColor" or "DashWidth", so the next BorderPen read builds a new pen. FillColor does the same for the brush. Any other name leaves both caches alone. "DashOffset" is not in that list, so after a change to it the old pen is reused with its stale offset. That is the bug. The simplest fix, in keeping with the current code, is to add "DashOffset" to the same condition and update the comment to match. I am not changing pen properties in place, because the lazy rebuild path is already how the other pen properties are handled.

I still need to check that the pen construction really reads DashOffset, and that the data object raises PropertyChanged with exactly "DashOffset". A test should change DashOffset after a first BorderPen read and check that the next read returns a pen with the new offset. It should also check that an unrelated property leaves the cached pen as it was.